Several data classes each carry their own private ORDER BY check, and they disagree: some let Nothing and empty text through while others reject them. The clsDbPosAdvert and clsDbPosReceiptOptions partial classes also declare CheckOrderBy twice. Sort text should be checked one consistent way everywhere.

In the clsDbPosAdvert file that holds the "Sort expression check" region, CheckOrderBy is a Sub that only accepts word characters, whitespace, brackets, commas and periods. It skips Nothing and passes an empty string. Another partial file of the same class declares a CheckOrderBy Function with the same parameter. That one requires a comma-separated list of optionally qualified names, each with an optional ASC or DESC. It fails on an empty string, and Regex.IsMatch throws on Nothing. Two members with one name and one signature cannot live in the same class. clsDbPosReceiptOptions has the same clash. clsDbPIC, clsDbProductLocation and clsDbPalletLocation each keep their own copy, so a given sort string can pass in one class and fail in another.

I am removing the region's Sub and the other per-class copies rather than choosing one to keep in each file, because keeping them means more drifting duplicates. Every caller that used these copies still needs to use one shared check, including clsDbProductLocation's CheckedOrderBy callers. Tests should cover Nothing, an empty string, a bracketed name with DESC, a trailing semicolon and a function call such as LEN(x).